Every IL hook event on PluralLocalizationFormatter (the ctor, TryEvaluateFormat, GetPluralRule and WriteAllLiterals) names the matching On hook delegate type when it registers or removes an IL manipulator. An IL manipulator is an ILContext.Manipulator, not an On hook delegate, so that reference is misleading. It also ties every IL event to the On class existing with exactly those member names. Subscribing and unsubscribing IL manipulators should depend only on the target method and the manipulator itself. The same applies to the other generated IL hook classes in the project.

Each event accessor in this class does the same thing. It looks up the target member on PluralLocalizationFormatter by reflection: GetConstructor with an empty Type array for ctor, and GetMethod with a single IFormattingInfo parameter for the other three. It uses Public, NonPublic and Instance flags. It then passes that MethodBase and the incoming ILContext.Manipulator to MonoModHooks.Modify or Unmodify. Both calls also carry a generic argument naming a delegate in the On namespace, such as hook_TryEvaluateFormat or hook_ctor.

That generic argument is the problem. The value handed over is an IL manipulator, yet the call is typed against an On hook delegate that describes the original method's signature. The IL class cannot compile unless the On class exists and contains a hook_ member with exactly the expected name. This matters especially for overloaded members, where names like hook_ctor_IPackageRegistry or hook_ctor_object encode the parameter types. The lookup already says everything needed to find the endpoint, and the manipulator type says what kind of edit it is. The On delegate type adds nothing except that coupling.

I will switch every accessor to the non-generic Modify and Unmodify, which take the MethodBase and the delegate. I considered keeping the generic form and only fixing the names. That would keep the dependency on the On classes, which is what I want to get rid of. Before relying on the non-generic overloads, I still need to check that they exist on MonoModHooks. The other hook classes call HookEndpointManager directly, so I need to check there too. I also need to confirm these overloads behave the same way for an ILContext.Manipulator.

The reflection lookups stay exactly as they are: the same names, the same flags and the same parameter arrays. The class comments depend on this. Each remove must resolve the same member as its add. Otherwise a manipulator could be detached from a different endpoint than the one it was attached to, or not detached at all. Because I am only dropping the type argument, the two sides of each accessor still match. A caller still has to pass the same manipulator instance to remove that it passed to add. If a lookup finds no member, GetMethod or GetConstructor still returns null. As before, that only shows up when someone subscribes, not at compile time.

This is not limited to this file. Every generated IL hook class has the same pattern. That includes the CorePackageRegistry constructors and Lock, SettingsTabSizer's OnEnable and OnDisable, and InvalidKeyException's object constructor. Some of those call HookEndpointManager directly and some go through a fully qualified name or a MethodBase cast. The edit is the same in each: remove the On type argument and leave the lookup alone. I also need to search the generator or any templates that emit these classes, so the generic form does not come back.

A test should subscribe a manipulator to each event, check that it runs against the expected method body, then unsubscribe it and confirm the method runs unmodified. It should check that the parameterless constructor and the IFormattingInfo overloads are the members that get edited, not some other overload. It is also worth checking that the IL hook classes still build when the corresponding On types are not referenced.